The AI director does not yet produce track-building candidates that would let it fulfil a specific contract. It needs a way to list links that would carry a contract's cargo from its network toward the contract's destination, and toward a supplying city that is still off the network. This should honour the contract's origin restriction, skip sources already joined to the destination by owned track, and drop plans that are excluded, that exceed the track budget, or that could not be finished before the contract expires. Without this, AI companies ignore or mishandle contracts.

The market freight logic in another part of AiDirector now previews routes with FindTrackRoute. It accepts a preview only if it is valid, lays at least one edge the company does not own, and costs no more than GetTrackConstructionBudget for the resource and source. Contracts need the same treatment, tied to a particular destination and resource. I'll add CreateContractConnectionCandidates, which yields AiContractConnectionCandidate values, plus a small HasUsefulConnection helper. The helper holds the "at least one non-owned edge" test so contract code does not rewrite that lambda.

For sources, I take every city other than the destination that supplies the contract resource. When the contract has an OriginCityId, I keep only the city with that id or cities whose AssociatedCityId points to it. I drop sources that HasOwnedPath already joins to the destination, since building there adds nothing. The rest are ranked by the smaller of source supply and destination demand, which is the deliverable amount, with ties going to the nearer city by ApproximateDistance. I try only the top three, because each source means one FindTrackRoute call per network start city and per target.

If a source already sits on the company network, the only target is the destination, and the source joins the start cities (Distinct avoids a duplicate). If the source is off the network, I also try linking the network to the source itself, because the cargo has to reach the track first. Starts equal to the target are skipped. For each pair I check IsTrackPlanExcluded before pathfinding so known-bad plans cost nothing. After pathfinding, the preview must fit the budget and pass CanCompleteContractProject, so the AI does not commit track it cannot finish before the contract expires.

This method does not call HasUsefulConnection or check preview validity. The caller probably needs to apply those before ranking the candidates, and I still need to look at where this gets wired in. Tests should cover the origin filter and associated cities, the cap of three sources and its ordering, the off-network source producing both targets, the skip for sources already connected by owned track, and rejection when over budget or past expiry.